The gacha shop checks for a successful draw by comparing `m_nResult` against the bare number 2147483547. The login, theme-reward and other network handlers do the same. This is hard to read and easy to mistype. It can also drift from the protocol's own definition of success. Every success check should use the protocol's named success result, and behaviour should stay exactly as it is.

In ShopGacha, two places compare `m_nResult` to the raw value 2147483547. The first is the response handler, which keeps the response for the retry popup and for CompleteGachaResult only on that code. The second is CompleteGachaResult, which copies wealth and the key count from `responseResult` only on that code. Nothing in either spot says the number means success; only the comments hint at it. The same literal is repeated across LoginTask and ThemeGroupStarRewardInfoRE, so if the protocol value ever changes, every copy has to be found by hand.

I'll compare against `(int)DnProtocol.eResult.SUCCESS`. I'm not adding a local constant in ShopGacha, because the protocol enum is where result codes belong, and the other handlers get the same replacement. The cast is needed because `m_nResult` is an int. I still need to confirm that `eResult.SUCCESS` really equals 2147483547, since both gacha branches depend on it. A test should feed a success response and an error response and check that wealth and key counts update only on success.